The Custom page of the controls example app does not show our own ABN control. It does its own ABN check: the supplier ABN box is a plain text box, and on validation it calls the register lookup directly and writes its own messages into the page's blinky. A reader of the example never sees the ABN badge.

The page should use the library's ABN badge beside an extended text field, with the badge's warnings routed to the page's blinky. A dashboard tile that fails to load should also be replaced by an error tile that names it, instead of just reading "Not available".

Today CustomPage builds a plain TextBox for the supplier ABN. It hooks Validated to CheckAbn, which calls new AbnOnLineValidator().GetAbnOnLineInformation on the stripped text. It then switches on AbnOnLineStatus to pick a blinky severity and message: entity name and date for Active, cancellation date for Cancelled, a try-again message for NotFound, and an invalid message otherwise. That duplicates what the AbnInformation badge in VALNEVIK.Huxley.UI.Controls.Abn already exists to do. The lookup is also called inline from the Validated handler, so it probably runs on the UI thread. An example page should demonstrate the control rather than reimplement it, and once the hand-written lookup goes, the using for Utilities.ARLive.ABN can go too.

I'll swap the field for an ExtTextEdit and add an AbnInformation beside it in the group. I'll wire it through InjectAssociatedControl with three delegates: one reading the text, one that sends text and severity to _blinky.SetMessage for the field, and one that clears the blinky for it. The injection happens in Load rather than the constructor, because the badge only makes sense once it is on a window. That mirrors how the badge's own tests set it up, which is after the form is shown. I could keep CheckAbn and just add the badge for display, but then there would be two lookups and two sets of messages for one field. Routing the warnings through delegates keeps the page's blinky as the single place messages appear.

The tiles have a similar gap. TextWidget catches a load failure, sets its label to "Not available", and rethrows. I want the failed tile to give way to an error tile whose tip names what failed. So TextWidget takes a description, exposes it, and raises a Failed event in the catch, before rethrowing so the panel still hears of it. The page subscribes to each widget. It casts while iterating DataSource, which holds only TextWidgets here. On failure it replaces that entry with an ErrorTile carrying the description and calls ResetBindings.

The replacement is posted with tiles.BeginInvoke rather than done inline. The event fires while the panel is still executing that widget, and swapping list entries under it mid-run seems risky. Deferring lets Execute finish and the panel process the exception first. IndexOf only matters once per widget, since a widget fails at most once per load and is then gone from the list.

There is a teardown detail in the badge too. Its dispose unhooks VisibleChanged from the tip window, but it should also unhook the handler attached to the tip window's Closed event, so a disposed badge does not get called back. That unsubscribe belongs beside the existing one. The register helper in the validator tests needs to become internal so the badge tests can start the same fake register.

Tests should pin down two things. For the badge, leaving the field after typing the active ABN shows a green badge. Hovering it should give a green tip that lists the number, Active, 15 Mar 2004 and the entity name, and the cancelled ABN should likewise show its state. For the tiles, an error tile with Description "Bank feed" shows a red icon. Hovering it should give the message "Failed to load Bank feed. Try again later." with severity Error, and hiding the icon should hide the tip with it.